Skin selections for buildings are not remembered. Loading returns nothing and saving does nothing, so a player's chosen skin is lost on restart. Selections should persist per building and be restored when the game loads. Clearing a selection should also persist.

Today the saver's Load returns null and Save is empty, so nothing reaches storage. The selector already calls SkinSelect with the skin's uid and SkinUnselect when it changes a selection, so both calls need real bodies. I'll serialize the list through JsonUtility wrapped in the Saver type and store it via _dataService under SAVE_KEY. A missing key yields an empty list rather than null, so callers can iterate safely. I'm storing the skin uid instead of the index because skin lists can be reordered. SkinSelect and SkinUnselect both load the list, drop any entry for the building, and then save. Select therefore keeps one entry per building.

The selector has to turn uids back into indices on load using GetSkinsForBuilding. That probably gives -1 for a skin that is no longer listed, and this still needs a look. A test should select a skin, build a fresh selector and expect that same skin back. It should also check that selecting -1 clears the saved entry and that an untouched building reports -1.